The local in the chain RLUDS setup is named `enemyToChain2`. The "2" suggests a second enemy, but the variable holds the first entry of `pawnWithExtras`. Rename it so the name says what it holds and the fight-pair construction reads correctly. Behaviour stays the same.

In the UpdateChainRLUDS section, the code takes `pawnWithExtras[0].Pawn` into a local called `enemyToChain2`. It pairs that pawn with `striker` in a `PawnPair`, with the order depending on `isRoleAttacker`. It marks the pair as locked by choreography and passes it to `ChainRLUDSEvent_RLUDS`. The trailing "2" is misleading because the value is the first enemy in the list. It was probably there only to avoid clashing with another local in the same method, which I still need to check. A reader could easily think the pair uses a different enemy than the one it does.

I'll rename it to `firstEnemyToChain`. That states the index-zero meaning and avoids any collision a bare `enemyToChain` might cause. It is a local-only rename. No other references change, and the attacker/defender ordering, the lock flag and the event arguments stay exactly as they are. No new test is needed beyond confirming it compiles and that existing chain choreography behaves the same.